Several character controllers use placeholder names that tell a reader nothing. Examples are a, aaaa, bcs, ii, tt, dddd and _bg, and the same opaque names recur across the tutorial, bonus and main controllers. Anyone tracing the tutorial block-then-counter flow, the alternating sword sound or the death-clip pick has to work out what each of these holds before they can reason about it. I want these identifiers renamed to say what they are for, using the same name for the same role in every controller. Behaviour stays exactly as it is. A further concern is the unused lookup of Button_game1 in Start.

In this controller, At3 increments a field called a and picks dam_kiem[0] when a%2==1 and dam_kiem[1] otherwise, which alternates the sword sounds. A bool called aaaa is set only by a method called bcs. The tutorial deflect branch invokes bcs after 2 seconds, and the counter branch plays phan_don only when TutorialBtnGame.checkDenfen1 and aaaa are both true. The locals carry names like ii, which is used both for the death-clip index and for each spawned attack object, plus tt, dddd and _bg. None of these names says anything about its role, and the comments already have to explain them.

The need here is readability, not a defect. I'll rename by role. a becomes count_swing, because it counts At3 calls. aaaa becomes parryReady and bcs becomes setParryReady, since together they gate the tutorial parry. The death-clip index becomes die_clip and the block-sound index becomes block_clip. The red flash becomes flash, the dinh_don effect becomes hit_eff, the attack instances become attack, and the slow-motion effect becomes slow_eff. The same roles appear in Character_Controller, yamada_bonus and character_bonus, so they get the same names there. That way a search for parryReady or die_clip finds every copy. _Tutorial's d and e become count_spawn and enemy_ins along the same lines.

The risky part is the string-based Invoke. Invoke("bcs", 2f) resolves the method by name at runtime, so renaming bcs without updating the string compiles cleanly but silently never sets the flag, and the tutorial counter step would never fire. Every Invoke("bcs", …) must become Invoke("setParryReady", …) in the same change, in this file and in Character_Controller. It is probably also worth a project-wide search for "bcs" in other invocation forms, such as SendMessage and animation events, in the files I'm not touching directly. By contrast, xongDefen1 keeps its name, so its Invoke calls stay as they are. The comments that mention bcs and aaaa need rewording to match, or they will point at names that no longer exist.

I considered a shared base class or a helper for the duplicated death, block and parry logic, since the four controllers are clearly near-copies. That would be a behavioural refactor with a much larger blast radius, though. A consistent rename is the step that makes such a merge easier to review later.

In Start, the local temp from GameObject.Find("Button_game1") is never read, so I'll drop that lookup as well. It only costs a scene search. Find has no side effects beyond returning the object, so removing it changes nothing observable. Everything else keeps its behaviour. b, count and tu keep their names for now because their roles aren't obvious enough to rename confidently.

For verification, the key thing to pin down is the tutorial sequence. After the first deflect (tu == 1), title51 fades, checkDenfen1 becomes true after 1 second and parryReady after 2. A counter pressed after that plays phan_don and increments count_phandon. A counter pressed before both flags are true stays armed. At3 should still alternate dam_kiem[0] and dam_kiem[1] starting with index 0. A compile check catches most rename mistakes, but only running the tutorial catches a stale Invoke string.